The project-info object that build subsystems receive exposes its most-used data through short, unclear member names such as `s`, `c` and `d1`. Other callers reach the same data through differently named members, for example `BaseDirectory` and `ProjectSettings`. The CMake subsystem's code that computes relative paths for per-file flags and compile-commands dependencies, and that redirects test-framework paths, is therefore hard to read and easy to get wrong. I want these members to have one clear, descriptive set of names used by every caller, with no change in behaviour.

In the CMake build subsystem, the project-info object feeds three things. It supplies the base folder for `PathUtils.GetRelativePath`, both when building a per-file configuration for each compile unit and when recording the compile-commands file (`cflags`) in `DependenciesRelativeToProject`. That recording happens whether the file was imported or is still missing. The object also supplies the test-framework subdirectory. Occurrences in the paths of the `SYS:TESTFW_BASE` value plus the framework ID are replaced with that subdirectory, but only when `HasValidPrimaryHost` is true. Today this code reads the folder through `projectInfo.s` and the subdirectory through `((ProjectInfo2)projectInfo).d1`. Neither name says what it holds.

The cause is the naming on the project-info type itself, not this file. Other consumers use their own names for what appear to be the same members: Kernel code uses `BaseDirectory` and the make subsystem uses `ProjectSettings?.TestFrameworkSubdirectory`, while the tracepoint cache uses `c` and `i(...)` and Arduino code uses `x.e` and `x.f` for other members. I could add aliases next to the old names, but that keeps two vocabularies alive. Renaming in one place and updating every caller leaves a single set of names. Here that means `ProjectFolder` for the folder and `CommonSettings` for the settings that hold `TestFrameworkSubdirectory`. The result is also easy to check, because any caller I miss fails to compile instead of quietly using the wrong member.

This has to be a pure rename. The exception thrown when `TestFrameworkSubdirectory` is null stays as it is. So do the cast to `ProjectInfo2`, the `.c` versus C++ extension choice, and the try/catch around the missing-file branch. One thing needs a look: the make subsystem reads `ProjectSettings?.TestFrameworkSubdirectory` with a null-conditional, while this file reads `d1.TestFrameworkSubdirectory` without one. I should confirm both refer to the same object before mapping both to `CommonSettings`, and leave the null handling at each call site unchanged. The same applies to `Project`, `SettingsFile` and `BaseDirectory` in the kernel code. I need to confirm they really are the project-settings object and the project folder before merging them.

Tests should show that behaviour is unchanged. Per-file configuration paths and the recorded compile-commands dependency should come out with the same relative paths as before. The test-framework path rewrite should still replace the token with the subdirectory, and should still throw the internal-error exception when the subdirectory is null and a valid primary host exists.